In the access control client and face client page models, the local variables holding the area list and the unbound face terminal list have unclear names such as dtolist, dtoas and dtofs. They should have descriptive names, so the dropdown-building code reads clearly and stays consistent across the page models.

In AccessControlClientPageModel.InitAsync, the result of IAccessControlAreaAppService.GetAllListAsync is held in dtolist and then projected into the Areas SelectListItem list. After that, a "[无]" entry with Guid.Empty is inserted at index 0. The sibling AccessControlFaceClientPageModel builds Areas the same way from dtoas, without inserting an empty entry, and it keeps the unbound face terminal list in dtofs. The names only say "this is a DTO" and are inconsistent with each other, so a reader has to look back at the service call to learn what they hold.

I rename the area list to areas in both page models and the face list to faceClients. This is a pure rename inside the methods. The service calls, the Select projection, the insert of the empty entry and the call order after base.InitAsync stay as they are. No behavior changes, so no new test is needed. The existing page behavior, with the empty area entry first and only unbound face terminals offered, should still hold when the project builds.